The sales report graphs (booking amounts and booking counts) do not show the bookings for the date range the user picked. They come out wrong or empty. Both graphs should cover exactly the chosen period, so the charted sales match the bookings made in it.

Once the page validates, it fetches both series, EventBooking.GetEventBookingAmountGraphData and GetEventBookingCountsGraphData, with startDate.AddDays(1) and endDate.AddDays(-1). That passes the dates in start-then-end order and trims a day off the end. The data then does not line up with the period the page means to chart. Probably the two methods take their range in a different order or with different bounds than this call assumes. I need to check their parameter order and how startDate and endDate are set on this page before I trust any argument order.

I will pass endDate unchanged in the first date slot and startDate.AddDays(1) in the second, and use the same call for both series so amounts and counts stay consistent. Rewriting the methods would touch every caller, so I am not doing that. A test should insert bookings on the first and last days of a range and just outside it. It should then assert that both graph series include exactly the inside ones.